The skier's ground-height queries in the water and air handling no longer build against PhysicsManager's GetGroundHeight, which takes its height argument by reference rather than as an output. The skier's depth correction and airborne input gating need to compile and behave as before.

Actor_Skier calls GetGroundHeight twice with the height passed as out. Once is in the water code, where the result feeds heightAboveBottom. The other is in the air code, where a successful lookup gates input on heightAboveTerrain. The call sites fail because the parameter is by reference. Both locals already start at 0.0f before the call, so passing them by ref is valid as it stands. That is simpler than adding an out overload on PhysicsManager, and the missile, game-over camera and blob-shadow callers are moving to ref in the same way.

One edge case: with ref, the method may leave height untouched when it finds no ground. The air branch checks the return value, so it is fine. The water branch ignores the return value, so with no ground height stays 0.0f. I still need to check whether that matches what the method did before. A test should pin down both paths: the air input gate with and without ground under the skier, and the water depth correction when no ground exists.